When a saw following a route reaches the last node, it leaves its route state but keeps drifting at its last velocity. It should come to rest at the end of its route. Otherwise it slides past the end and can still cut the robot.

In the saw's route-following code, a node counts as reached within 32 units. On reaching a node it advances with GetNextNode(). When that returns null it calls GotoState(EName.NAME_NONE) and returns. Velocity is only ever set toward the current node, so whatever SetLinearVelocity last applied stays in effect after the state change. The saw keeps moving even though nothing is steering it anymore. The simplest fix is to zero the linear velocity right before leaving the state, at the one place the path ends. I also need to update the nearby comments, which currently admit the velocity isn't cleared.

For the test, I'm extending the existing Level_A05 saw test. After the robot dies, I spawn a lone PathNode with no next node and route the saw to it with SetRoute. After a second the saw should be in NAME_NONE. Its Location should then stay unchanged over a further second. That pins down that it has actually stopped, not just changed state. The node is probably close enough to reach within a second, but that is worth checking.